In the battle test that covers continuing after a loss, one explanatory comment sits on a single line that runs well past the project's line-length limit. Please wrap it so the test file stays readable and within the limit, without changing the comment's meaning or what the test does.

The comment above the continue step in this battle test explains the expected flow. The server takes 10 coins, the fight resumes with the SP full, and the panel shows it. A second loss followed by give up goes to the garage. It is all one long line, much longer than the assertion lines around it, which breaks the line-length convention and is awkward to read in narrow views.

The fix is purely cosmetic. I split the comment into two // lines at a natural word boundary, moving "goes to the garage." to the next line. The wording and indentation stay the same. No assertions, tap helpers or expected values change. That includes the checks that platinum_coin_free reaches "2" and that sp_st01 reads "600". Test behaviour is therefore unchanged and nothing new needs pinning down.